The shared enums in ProjectorManagerCommon now use one naming scheme across the solution, and the engine code already uses it. This projector-info class in the protocol plugin platform still refers to the old member names for the "not connected" status and for the "unknown" value of the lamp, status, filter, fan, cover, thermo-sensor, lens-connector and error-type enums. It no longer builds against the common library. The class should use the current names and keep its behaviour: default values at reset, blanking of unreported fields after a merge, and the rule that a disconnected projector keeps its last known details.

This class has two places that hand out "no value" enum values. The reset block sets every m_ field to string.Empty or the enum's Unknown member, including m_Status. The scrub block runs only when m_MergeFlag is set and Status is not StatusEnum.NotConnected. It checks each field's flag, and any field no merged report supplied since the last ResetFlag is blanked through its property setter. For enum fields that means Unknown. Status itself becomes Unknown when StatusFlag is false. ProjectorID, ProductName, Comment, IPAddress, PluginID and ProtocolSetting are never blanked.

The enums in ProjectorManagerCommon now use short uppercase members. The engine already compares against StatusEnum.DISCONNECT, StatusEnum.USE, LampStatusEnum.REPLACE, ErrorTypeEnum.NONE and so on. The removal check that used StatusEnum.OFFLINE now uses DISCONNECT. So Unknown and NotConnected no longer resolve here. The direct mapping is NotConnected to DISCONNECT and each Unknown to that enum's NONE. I will also fix the stray space in "ProjectorManagerCommon. LensConnectorStatusEnum" while I am on that line, and update the comments that name the statuses so they match the code.

I could keep the old names as obsolete aliases on the enums and leave this file alone. I prefer not to. The engine side has already moved over, and aliases sharing a value would leave two spellings for the same state. They would also make duplicate-label trouble in any switch over these enums. Renaming the references keeps one vocabulary everywhere.

The part I need to check is meaning, not spelling. For each enum, NONE should really be the "not reported" value and not something like "no fault" or "normal". ErrorTypeEnum matters most here. The engine's ERROR target matches any ErrorType other than NONE. So a scrubbed or freshly reset ErrorType must land on exactly the value that target treats as "no error", and I want to confirm that in the enum definition. The same goes for StatusEnum.NONE against NOUSE and USE: the scrubbed status must not look like a real state to the group filters. DISCONNECT has to be the exact state that plays the old NotConnected role. Otherwise a disconnected projector would start getting blanked, or a connected one would be spared. If any of these enums are persisted or serialized by name, old stored values may no longer parse. That needs a look at the settings and serialization code.

Other files still using the old member names will break the build the same way. A solution-wide build is the quickest way to find them, and the diagnostic and log text that spells out status names should be searched as well. I am not changing the scrub logic itself: the flag checks, the order of the Status test before the StatusFlag check, and the list of fields that are never blanked all stay as they are.

Tests should pin down these behaviours:
- A freshly reset instance reports NONE for every enum field and empty strings elsewhere.
- After a merge that supplies nothing, with a status other than DISCONNECT, each enum field and Status become NONE.
- With Status at DISCONNECT, the scrub leaves every field untouched.
- The fields that are never blanked survive a scrub.
- A scrubbed instance is not matched by the engine's ERROR or REPLACE smart-group targets.